The content-stream operator writer names its methods with opaque, numbered identifiers, and one name is shared across unrelated operators: the same name selects a stroking colour space, sets a line width, appends a rectangle, sets line cap, join or dash pattern, depending only on argument types. Call sites in form fields, annotations and the graphics state code are therefore impossible to read or review without opening the writer. Each operator method should carry a name that says which PDF operation it emits, with no change at all to the bytes written into any appearance stream.

Today the check-symbol drawing in this form field sets up the border colour by calling pdf4net_symbol02, pdf4net_symbol00, pdf4net_symbol01 and pdf4net_symbol03 on ContentOperatorWriter, each with the same stream and borderColor. The cross styles then call pdf4net_symbol00 with 1.0, and the square style calls pdf4net_symbol00 with a rectangle's LLX, LLY, Width, Height and 0. Only the argument types tell the reader that these three calls to one name do entirely different things. From the writer's doc comments, the colour overloads mean: symbol00 writes "/Name CS", symbol01 writes "/Name cs", symbol02 writes the stroking colour operator, symbol03 sets the non-stroking colour.

The root issue is the naming in ContentOperatorWriter itself, so I rename every overload there to a name derived from the operator it emits: SetStrokingColorSpace, SetNonStrokingColorSpace, SetStrokingColor, SetNonStrokingColor, SetLineWidth, AppendRectangle, SetLineCap, SetLineJoin, SetDashPattern, and ClipPath for the parameterless overload of symbol02. I considered keeping overloading and only giving the colour methods new names, but the whole point is that a reader should not have to resolve overloads mentally; one name per operator is clearer. Adding descriptive wrappers while leaving the old names would leave two spellings for the same thing, so a straight rename is better.

The work is mechanical but has to be exact. Each call site must map to the overload the compiler picked before: a PDFColor argument to the colour methods, a double to SetLineWidth, the enum arguments to SetLineCap and SetLineJoin, an array plus offset to SetDashPattern, and the five-number form to AppendRectangle. Because overloads now split into distinct names, a wrong mapping that happens to compile is the main risk, especially for the 0x0 dash offset and the rectangle calls. I keep the sequence of calls at every site as it is, including the four border-colour calls in this file, since this is purely a rename; whether that ordering of colour and colour-space operators is right deserves its own look rather than being changed silently here.

Other callers move with it: the caption, text box, list box and combo appearance builders that append a rectangle and clip or fill, the annotation appearance that clips to its full bounds, and the graphics-state tracker that writes pen and brush changes. Further callers elsewhere probably exist and need the same treatment; the build will flag any that are missed, since the old names disappear.

A test should pin down that generated appearance streams are byte-identical before and after: a check box in each symbol style, in particular Cross and Square, a text box with comb off, a list box, and a pen with non-default width, cap, join and dash pattern drawn on a page. Comparing the raw content streams against saved output catches any call routed to the wrong renamed method.